Concurrent first requests for a session on the same connection string can collide when the session is cached, so one of them fails. Callers asking for the same connection string at the same time should all get one shared DbSession and no errors.

Right now the lookup does a TryGetValue on dbSessionFactoryList and, on a miss, builds a DbSession from SqlClientFactory.Instance and calls Add. Nothing coordinates this. Two threads can both miss for the same connectionString, and then the second Add throws on the duplicate key. The two threads can also end up holding different sessions. The dictionary itself is not thread-safe, so concurrent writes can damage it as well.

I'll put the check and the insert under a single lock on dbSessionFactoryList. That way the miss-and-create step happens once per key. I'm keeping the plain dictionary for now. Switching to a concurrent dictionary would change the field's type, and its GetOrAdd can still build a spare session that gets thrown away. Any other reads or writes of dbSessionFactoryList elsewhere probably need the same lock, so I need to check them. A test should start many parallel first calls with the same string and check two things: none of them throws, and all get the same instance.